The motion-control demo misbehaves in several failure and shutdown paths. A probe capture that never triggers leaves its reading thread polling forever. Probe state can be read before it is marked active. On exit the bus library is shut down while worker threads may still be calling into it. A failed config load leaves the form without usable settings. A bus-configuration error is ignored, and setup carries on against a bus that never loaded. Homing and circular interpolation start without the precondition check other motion buttons use. Each of these should fail cleanly and visibly.

The probe start handler calls YK_AxisProbeStart, starts the ReadProbe thread, and only then sets probeActive to 1. The thread can therefore poll before the flag is set. I'll set the flag before the thread starts. ReadProbe itself loops with a 50 ms sleep and only exits on its own break condition. If the edge never arrives, it never reaches YK_AxisProbeStop. I'll add a timeout of 10000 ms measured against lastTime with Environment.TickCount. On timeout it clears probeActive and breaks, so it falls through to the same probe-stop call as a normal exit. I still need to check where lastTime is set. It must be taken just before the loop, or the timeout is measured from the wrong point.

ExitCmd calls YK_AppExit first and then aborts the reader threads. A thread can still be in the middle of a library call after the library is torn down. I'll save the config, Abort each thread, Join it so it has really finished, and call YK_AppExit last. Join after Abort can still block if a thread is stuck inside a native call. I accept that risk over shutting the library down under a live caller.

When loading the config fails, the code only shows a message box, so mUserSys may be null or incomplete for everything after it. I'll rebuild a default UserSys with a fresh CheckVo and re-attach the AxisChanged handler. Without the handler, axis-change events would silently stop working. In the bus initialisation, the result of YK_BusConfig2 is never checked. I'll report the failure in labelBusSts using GetRetText and return before servo initialisation begins. buttonTestCir_Click and buttonHome_Click get the same early CheckTips guard, so they can't send motion commands when the system isn't ready.

To test: a probe that never triggers should clear probeActive after roughly ten seconds and stop the probe. Exiting during an active probe should not crash. A corrupt config should still leave axis changes raising events. A bad bus file should stop initialisation with an error in labelBusSts. Homing and circular moves should be refused whenever CheckTips returns false.